Two `Init` methods in the event-sink wrapper classes fetch a COM connection point into a local with an unclear name, `point2`. They also cast that local to `IConnectionPoint` even though it already has that type. This makes the code harder to read and review. The local should get a descriptive name and the pointless cast should go. Behaviour must stay exactly the same.

Both `Init` methods build a `Guid` from a byte table. Each casts `m_wkConnectionPointContainer.Target` to `IConnectionPointContainer` and calls `FindConnectionPoint` with that guid, writing the result into a local declared as `IConnectionPoint point2`. That local is then cast to `(IConnectionPoint)` and stored in `m_ConnectionPoint`, and a fresh `ArrayList` goes into `m_aEventSinkHelpers`. The name `point2` tells the reader nothing, and the "2" hints at a first variable that does not exist. The cast is redundant because the local is already typed as `IConnectionPoint`, so the conversion is an identity conversion and the compiler emits nothing for it.

I'll rename the local to `connectionPoint` in both methods and assign it directly to `m_ConnectionPoint`. I'll keep the two methods as separate near-copies rather than pulling out a shared helper. They differ only in the guid bytes, but a helper would change structure in a pass meant only for readability. The guid byte arrays, the cast on the container, and the `out` usage all stay as they are, so there is nothing else to update. No new test is needed. The existing behaviour should hold: after `Init`, `m_ConnectionPoint` is the object `FindConnectionPoint` returns, and the helper list starts out empty.